Two problems in the reader utilities need fixing, along with tests that prove the fixes.

First, if the database is down when an AgentStatus is created, every later HeartBeat keeps failing with "Database not setup", even after the server comes back. A monitoring agent that starts before its database then never reports again.

Second, SourceTracking.GetSourceId with no customId can return a row of the same type that does carry a customId, so two different sources share one id.

A heartbeat should work once the server is reachable and fail cleanly when it goes away again. A source without a customId should get its own id.

Today HeartBeat checks only m_dbOK, and that flag is set once, by the trial DBConnect in the constructor. A helper built while the server is unreachable is therefore dead for life: it returns false with "Database not setup" no matter what the server does afterwards. The fix is to let HeartBeat try DBConnect again while the flag is false. It also has to return false when the connection fails inside the body, leaving the errMsg that DBConnect set. The source lookup has a similar shape of problem. With an empty customId it leaves out the customID clause entirely, so it matches any row of that app and type. Restricting it to rows whose customID is NULL or empty keeps tagged and untagged sources apart.

The hard part is testing recovery. The existing test already builds a `down` helper against a free port from NormeVex.TcpTests.FreePort() and expects false and "Database not setup". I need that same port to start answering as a MySQL server partway through the test. Standing up a second database is heavy. Instead, I'll put a small TcpListener on loopback at that port and pipe each accepted client to TestDatabase.Server and TestDatabase.Port with two CopyToAsync calls. I'm keeping the port and the helper. The point is that the very object whose trial connect failed later succeeds, not a freshly built one.

After the server "comes up", HeartBeat(true, "up", 5) should return true. Then I stop the listener to take the server down again. A stopped listener refuses new connections, but the pipes it already opened may keep running, and the connector's pool would happily reuse one. So I call MySqlConnection.ClearAllPools() before the next HeartBeat. That beat should return false, and errMsg should start with "Error connecting to the database". I assert only the prefix, because the rest probably carries the driver's exception text.

One edge case stays covered. Stopping the listener makes the pending AcceptTcpClientAsync throw inside the background task, which just ends the loop. Nothing waits on that task, so the test isn't affected. The down-first assertions stay as they are: the first beat fails with "Database not setup". Because the flag now retries, results[8] also shows that a later successful DBConnect flips m_dbOK.

For SourceTracking, the existing run creates Story rows with customIds. The last of them is "c2", which is r[6], and r[8] looks it up again and gets the same id. I'll then call GetSourceId("Story", "S", Story) with no customId. Under the old lookup it would match one of the tagged Story rows and report IsNew false. The test should pin IsNew as true for that call, and the distinct-id count over r[0], r[4], r[6] and r[10] should go from 3 to 4. Both result arrays grow to hold the new slots, and the combined assertions take the extra entries.

The reading of settings values also changes in a related way: a DBNull should leave the default rather than turning into an empty string. That probably deserves its own assertion in that class's tests, and I still need to check whether one already exists. The cleanup in the finally blocks stays the same. The source-tracking cleanup probably already removes every row for the app, including the new untagged one, but I should confirm that.